The repositories all reach the database context through a field named `gj`, an unclear name that tells a reader nothing. The field should be renamed to something plainly meaning "database context" everywhere, so the data access code is easier to read and new contributors aren't puzzled.

Each repository method in this file goes through `gj`. `GetLastAccepted` and `GetLastConditionsUpdated` order `AcceptedConditions` and `ConditionsOfUseVersions` by descending Id and take `FirstOrDefault`. `CreateLastAccepted` adds a record and calls `SaveChanges`. Nothing is wrong with the behaviour, only with the name. I am renaming to `db`, which fits the usual short form for a context field. It also avoids wrapping the context in a new abstraction, which would be far more churn for a naming problem. Queries, ordering, null returns and save timing must stay exactly as they are.

The field is probably declared in a shared base repository. That declaration has to change together with every derived repository: the archive, factory, users, containers, pictograms, treatment types, allergens and families ones, plus any others. Some use `this.gj` and some use a bare `gj`, and both forms need updating. A successful build is the main check. Existing repository tests should pass unchanged. It is also worth searching the project for stray `gj` references, including in comments.